Background music controlled by CustomMusicSource misbehaves around the menu. While the menu is open, a music fade gets overridden every frame and is cut off. Music can resume when it should stay paused or when music is disabled in settings. The volume is also not applied early enough when music starts. Music should respect fades, waiting state and the user's music setting.

Right now Start calls HandleMusicVolumeChanged only at the end of the MusicPlayer.Instance block, after the branch where MusicEnabled is false and the fader gets destroyed. I want the volume set first, before that branch runs. The per-frame update is the bigger problem. Whenever NMenu.Instance exists it writes s.volume and MaxVolume from UserSettings.MusicVolume times MusicPlayer.Instance.Volume. That stomps on any fader in progress and on a paused or waiting source. I'll guard it with !fader && !Wait rather than have the fader fight it. The fader and Wait already express "someone else owns the volume".

In the resume logic, the bare else branch calls Resume() unconditionally. I'll narrow it to Wait && UserSettings.MusicEnabled so a source that isn't waiting, or has music turned off, doesn't restart. A test should check three things: a fade keeps running while NMenu is present, no resume happens when music is disabled, and volume is correct right after Start. In other classes I'm also unsubscribing event handlers in OnDestroy to avoid stale callbacks.